When a grid is sorted and the user commits an edit that moves the edited row to a new sorted position, the grid loses track of which row is in edit. The cursor then follows the row and ends the edit a second time. The row being edited should stay correctly identified across moves, so each commit ends its edit only once.

In the collection-changed handler, the Move case currently just calls AfterMovingRows with the old and new starting indices and the count. Nothing adjusts _editingRow. When committing an edit re-sorts the row, the source raises a Move. The cursor then follows the moved item, but _editingRow still points at the old index, so the cursor change looks like leaving the edited row and the edit gets ended again. I need to update _editingRow before AfterMovingRows runs, because that is probably where the cursor follows.

There are two cases, and both apply only to non-header rows. If the edited row is inside the moved block, it shifts by the difference between the new and old starting index. Otherwise, if it falls in the span between the two positions, it shifts by the block size against the direction of the move. I need to check that second bound closely, since Math.Max plus the count covers the span between the old and new positions. A test should sort a column, edit a value so the row moves both up and down, and assert the edit ends exactly once. A second test should check that another row's index is kept correct while a different row moves.